The CNC wood exporter's marking configuration has no way to offer parameter-based filters for the elements it marks. When someone configures marking for frame members, CLT panels or frame details, they should be able to pick from the parameters that actually exist in the current Revit document. For frame members and panels this may include type parameters as well, at their choice. Without a document there should simply be nothing to offer. Today the configuration cannot populate these choices, so users cannot narrow marking by real parameter values.

The configuration class already has a fluent method that returns itself, but nothing that looks at the open document to find out which parameters the relevant elements carry. Filter choices have to come from the live model, and they have to come per element group: structural framing for frame members, walls together with floors for CLT panels, and loose family instances for details. A generic parameter collector and a filter keyed by parameter name are being introduced in the common filtering namespace. What belongs here is deciding which elements feed each group.

I'll add three static entry points that take a DocumentContainer. Frame members and CLT panels take an includeTypeParameters flag and pass it through. Details always include type parameters, since families hold most of their data on the type. Each one gathers instances with a FilteredElementCollector and WhereElementIsNotElementType. For details, I collect FamilyInstance elements and drop structural framing, doors and windows by comparing the category id's integer value against an excluded list. Elements with a null category are skipped so the comparison can't throw. I'll keep a small private helper for the per-category collection and have it return an empty sequence when docH or its Doc is null. The details path checks for a null document itself and returns an empty list. That way every entry point is usable before a document is open.

I could have built a category filter or a multi-category collector for the panel case. Concatenating two single-category collections is simpler, and the collector already de-duplicates names with a set, so overlapping parameters between walls and floors are harmless. Other code is moving rule categories to integers, so the integer comparison for the exclusions fits that direction. The UI callers that show these filters still need a look to wire these methods in.

Tests should pin down four things. A null container, or a container with no document, gives an empty list. Walls and floors both contribute names. Doors, windows and framing instances never feed the detail filters. Turning includeTypeParameters off keeps type-only parameter names out of the frame member results.